Setting up a fresh EVENT with empty text fields is copied by hand in two places: when the user adds an event and when events are read back from a saved file. The two copies could drift apart and leave some string field null. A new event should be born blank in one agreed way, wherever it is created.

Right now btnAdd_Click makes a default EVENT, sets its description to "Event " plus the current count, and then blanks SMTP, emailSender, emailReceiver, subject, message, directory, application and argument with chained assignments. The loading code in the other file does the same chain so that a field saved empty comes back empty. If someone adds a string field to EVENT and updates only one of these places, that field stays null in the other. I want EVENT itself to own what "blank" means. It is a struct, so I can't give it a parameterless constructor. Instead I'll add one that takes the description, starts from the default value with this = new EVENT(), and empties every text field.

Both call sites then shrink to a single construction. The loader passes an empty description, and btnAdd_Click passes its "Event N" name. The button handler still sets chan_type to DIO, trigger to true and the port_number lookup afterwards, so none of that changes. Flags and numbers stay zero, as they are under the default value. A test should check that an EVENT built this way has no null string fields, for both a named and an empty description.